The SevenAuthComponente sources carry many `using` directives for namespaces they no longer use. Examples are old EF namespaces like System.Data.Objects and System.Data.EntityClient, and project namespaces like Utilidades, PsigComponenteGenerico and SevenDalUtils. They clutter the files and tie the component to libraries it may not need. The unused imports should go, and the component should still build.

The header of ComponenteAccionEntidad imports System.Data.Objects and System.Data.EntityClient, which belong to the older ObjectContext API. The file already uses System.Data.Entity.Infrastructure and UtilesEF. It also imports PsigComponenteGenerico, ClasesInterfacesComponenteLog, SevenDalUtils and Utilidades, and probably none of these is referenced in its body. The same pattern runs through sibling files in the component: stray imports of Utilidades, SevenInterfaces, PSIGDatos, System.Web.*, System.Runtime.Remoting.Messaging and others. My plan is to remove only the directives nothing resolves against. I will not touch project references yet, because some of these assemblies may still be needed elsewhere.

The risk is an extension method or a type name that resolves only through one of these namespaces. Removing that namespace would break the build, or it could quietly bind a call to a different overload. Utilidades.Extensiones and the Utilidades namespace deserve a check for this. Whether the assembly references can also be dropped needs a separate look. The real test is that the whole solution compiles with no new ambiguities and that existing tests behave the same.